In the customer import tool, the loops that inspect duplicate member-code results use a single-letter loop variable, `x`. This happens both where the code decides whether any clash involves a manually specified code and where manual clashes are written into the duplicates sheet. The name says nothing about what each element is, so readers have to trace types to follow the logic. This tidy-up is going on across the tool. The variable should have a descriptive name that says each element is a duplication record. Behaviour must stay exactly the same.

Two loops in this form walk an IList<HashtableList> of member-code clashes. The first runs in the branch where resultData is such a list. It sets isManualDuplication to true when any element's "MemberCodingKind" equals MemberCodingKind.Manual.Kind. The second is in SetManualDuplications. It resets duplCustomerSpread_Sheet1.RowCount to 0 and then, for manual-kind elements only, adds a row. Into columns 0 to 5 it copies RowNumber, MemberCode, NameS, NameF, KanaNameS and KanaNameF, and it advances i only for those rows. Both loops call the element `x`, which hides the fact that each entry is one duplication record. This is a readability problem, not a defect.

I'm renaming the loop variable to `duplication` in both places. That matches the parameter name `duplications` in SetManualDuplications, and the element-to-collection relationship becomes obvious. The same naming pass is renaming locals elsewhere in the tool, such as the select-field list form and the password check dialog, so this keeps the style consistent. I'm leaving the loop structure, the Equals comparison, the cast through `as`, and the existing comments alone. Rewriting the "any manual" check with LINQ or an early break might read better, but it would widen the change beyond a rename. The comments still describe the behaviour accurately: one manual clash anywhere marks the whole result as manual, and the row index skips automatic entries.

Each rename is local to its foreach scope, so nothing else in the file or project refers to it. I only need to check that `duplication` doesn't shadow or clash with another local or field in these methods, and the compiler will report a clash with another local, though not the shadowing of a field. No test should change. The existing behaviour worth pinning down still holds. A mixed list containing one manual clash sets isManualDuplication. The sheet lists only manual rows, contiguously from row 0, with the six fields in order.